The GPS collar forms each hard-code a different company folder for the schedule, program and collar-list XML files, such as "Example Wildlife Tracking", "Northwind Field Gear" and "Fieldmark Labs". The startup code creates one folder, while other forms read and write elsewhere. Every form should use the same "C:\GarvaRio, Inc.\GPS\GPS_COLLAR_PROGRAMS" location so that edits made in one form show up in the others.

In this form, xmlDoc3 loads GpsFixSchedule.xml from "C:\Example Wildlife Tracking\GPS\GPS_COLLAR_PROGRAMS" and saves it back to the same path. That path is one of several company roots spread across the project. The setup code creates and seeds the list under one root, but other forms load from "Northwind Devices", "Northwind Field Gear" and so on. On a fresh machine, most forms will throw on Load or write a schedule that nothing else reads. I am setting the root to "C:\GarvaRio, Inc." in every place, with the Load and Save paths in each form matching exactly.

A shared constant is tempting. For now I am keeping the literal strings so each form keeps its current shape. The comma and period in the folder name are legal on Windows and are used the same way in the forward-slash paths. The "using AccessControl" directive is not needed here, so I am removing it, though the build should still be checked.

A test should confirm that a schedule written here is the one read by the calendar views and copied by the profile-save code.